When spreadsheet cell formatting is read, underlined text is never flagged as underlined, and the stored interior pattern holds the fill colour rather than the pattern. Both values come back wrong, so formatting captured from a sheet cannot be trusted or reproduced. The underline flag and the interior pattern should reflect the cell's real values.

In the format-reading code, `objRange.Font.Underline` is compared with `Equals(true)`. Underline is an underline style, not a boolean. The boxed comparison against `true` probably never matches, so `FontStyle.Underline` is never set. Just below it, `objFormat.InteriorPattern` is assigned `objRange.Interior.Color`, which looks like a copy-paste slip. The neighbouring assignments read `PatternColor` and `PatternTintAndShade`, so the pattern field clearly wants `Interior.Pattern`.

For the underline check I want "any style other than none" to count. That covers single, double and accounting underlines alike. So I compare against `(int)SpreadsheetGear.UnderlineStyle.None` and negate the result. The cast assumes the stored value compares as an int, and that still needs confirming. The other font flags around it use the same `Equals(true)` pattern, and some of them, such as `TintAndShade`, are probably not booleans either. They deserve a look, but I'm not changing them here. A test should cover an underlined cell, a cell with no underline, and a patterned fill whose colour differs from the pattern.